Closing the Default Settings dialog without editing anything still asks "Do you want to save changes?", which is noise. The prompt should appear only when a value really differs, appear once, and answering No should close the dialog.

Each property setter on DefaultSettings (Preparer, PrepAddress, PrepCity, PrepState, PrepZip, DefaultFillingState, DefaultDocumentFolder, DefaultSyncCIS) sets DataChanged = True unconditionally. Data binding probably writes the current value back into these setters when the form loads or when focus moves, so DataChanged ends up true even though nothing differs. The close handler then prompts for no reason. I'll compare the incoming value with the backing field first and raise DataChanged only when they differ. I prefer this to resetting the flag after binding in the form, because it fixes every caller of the business object, not just this dialog. One edge case: the string comparison treats Nothing and an empty string as equal, which suits text boxes.

The "once" requirement probably depends on how the close path handles the No answer, so that path still needs a look. The test opens DefaultSetting(False) and checks that btnClose shows no message. It then sets txtPrepCity to "Camden", pushes the value through the binding, answers No, and checks that exactly one "Save: Do you want to save changes?" appears and that the dialog is disposed.